The security brief board module no longer compiles against the updated shared data model. Security and its market types now live in the business data model namespace and use PascalCase members. Several market checks that used to be properties are now methods. Field identity members and the widget's security setter were renamed too, and the tape custom manager exposes its tab page definitions under a different name. The module needs to build and behave exactly as before: the same per-market field layouts, fold behaviour, fund rebuilds and data subscriptions. This matters because the board is shown for every selected security.

The brief board picks a field layout from the current security's market. It folds the scroll view for Shanghai and Shenzhen A/B shares and the Shanghai risk board. It skips a rebuild when the old and new securities fall in the same market group, unless the old security is bad or the new one is a fund. It also builds a company profile layout from the "gsgy" module definition, and in start_data_service it subscribes to extra securities for futures and spot markets. All of that reads members of the old security model: lowercase market and code, property-style predicates such as IsFutureOrSpot and IsOneOfNewThree, and a lowercase security setter on the widget. The field layout code reads UniqueName and id, and the profile code reads tab_page_definition_model_data.

The shared library has moved on. Security now comes from Weldalio.DataModel.Business with Market and Code. The predicates IsFutureOrSpot and IsOneOfNewThree are methods. Widgets take a Security property. Fields expose FieldUniqueID and FieldID, and the manager exposes tab_page_definition. The other modules changing alongside this one make the same moves, for example Market.Info.DecimalDigits replacing profile.price_decimal, and ISecuritySettable.Security. So this is a rename migration, not a behaviour change. The cause of the breakage is purely the API surface.

I want to keep every comparison and market list exactly as it is and only retarget member access. I could wrap the new model in a local adapter that keeps the old lowercase names. That would hide the mismatch, but it would leave this module out of step with the rest of the code base and add a layer to maintain. Adopting the new names directly is simpler. The namespace import for Weldalio.DataModel.Business has to be added so that Security, Markets and the extension predicates resolve.

There are edge cases where the meaning could drift quietly. The zero placeholder check must still test the field's identifier against 0 using FieldID, so QuoteField.zero keeps widening the previous label by 119. The extension-field lookup must append its suffix to FieldUniqueID, the same way it did to UniqueName. In get_market_group, IsFutureOrSpot() must still return group 7 after the earlier branches. The Code in the finance report URL must produce the same text inside the "{site}/{code}/finance.html" shape. IsOneofBonds is used in the single-row branch. Elsewhere in the code base it is now called as a method, so I still need to check that this call site matches the new form and actually compiles.

Beyond this file, every module that consumes Security needs the same treatment, and several of them are changing at the same time. The companion file in this module that restarts the data feed by market text also moves to Market. Extension methods on markets may need their namespace imported wherever they are used. The profile layout code in this module still depends on "gsgy" holding two IwencaiField entries. Only the accessor name changes there, so that dependency stays as it is.

A test should pin the behaviour, not the names. For a sample security in each listed market, such as a Shanghai index, a forex pair, a Hong Kong stock, a futures market, a fund and a New Three Board stock, the single-row mode should produce the same field list and column count as before. Switching between two securities in the same non-fund group should only swap the widget's Security, while a fund should always rebuild. A zero field in first position should be laid out as an ordinary cell. Fold dots should appear only for the A/B and risk markets.